Several Portuguese comments in the pão de queijo minigame show garbled characters: "pães" appears as "pÃ£es", which is UTF-8 text misread as Latin-1. Fix these comments so they read correctly and the code stays readable for anyone maintaining it.

In MinigamePaoDeQueijo, the comments about recycling delivered breads, clearing the oven list, and staggering spawn positions all say "pÃ£es" instead of "pães". That pattern is the UTF-8 bytes for "ã" shown as two Latin-1 characters, probably from the file being opened or saved in the wrong encoding at some point. Only comments are affected. Recycle<PaoDeQueijo>, the paesDeQueijo and qtyPaesDeQueijo resets, and the currentSpawnPos offset logic all stay as they are, so behaviour does not change.

I'm fixing the text by hand rather than re-encoding the whole file, so the change only touches the broken words. I need to save the file as UTF-8 so the fix holds. I should also search this file for other mojibake sequences, since other accented words may be garbled too. No test applies beyond a clean compile, and the comments should read correctly in the editor.